The war test that checks a city's durability and the city menu skips the real game path. It damages the player's own main city by calling the server's damage routine directly, so it never shows that war actually lowers durability. The test should instead show that an army which outnumbers a rival player's city marches on it from the city's menu and wins, that the city's durability falls by the army's strength, and that the menu opened over that city then shows the value the server holds. This matters because the march-to-damage path is what players actually use.

Right now the test takes the player's main city through WarMenu.MainCity, resets its shield and durability, and calls DamageCity with a quarter of CITY_DURABILITY. It then opens the war menu and waits for the slider to read 0.75. That proves the menu mirrors server state. It does not prove anything about war, because no army moves and no march resolves. A player's own home city is also the wrong target. Durability in play falls when a march wins against someone else.

I want the test to go through the real flow. The march tests probably already have helpers I can reuse: ArmyAtHome, RivalAccount, RivalName, RivalCity and MarchOn. Reusing them keeps the setup the same as theirs and avoids copying it into this file. The rival lives as an OtherPlayer inside a using block, so it is torn down even if an assertion fails. That needs the Social test namespace, and the root GameLogic namespace for API.UIService.

The expected durability is CITY_DURABILITY minus the army's SoldierCountMax, clamped at zero with Math.Max. The clamp matters if the army is ever larger than the city's full durability. I assert that soldiers is positive so the check can't pass vacuously. The march resolves over frames, so I wait with FramesUntil on the durability, using a generous bound of 900 frames. I then wait for World.Marches to empty before opening the menu, so a returning march can't interfere with the menu or the cleanup. The slider text is built from expected / CITY_DURABILITY as a float, formatted with InvariantCulture. Otherwise the tree string would break under locales that use a comma decimal separator. The exact float formatting has to match how the tree prints sliders, and it probably does, since the old literal was 0.75.

Marching from the city's menu opens the redeploy panel, so I close RedeployPanelService at the end to keep the UI clean for later tests. I also restore durability at the end, as the old test did. The test name changes to describe what it now pins down: a winning march lowers the rival city's durability by the army's soldier count, the march completes, and the menu shows the matching fraction.